The melee upgrade tests can leave friendly fire switched on after they finish, so later tests in the same process may run with leftover state and behave differently. Every test in this class should reset friendly fire to off when it ends, so tests stay isolated and order-independent.

Some tests in MeleeUpgradeTests probably turn friendly fire on through GameHost. Nothing in the class turns it back off afterward, so the setting lives on in shared game state and leaks into whichever test runs next. xUnit makes a new instance of the class for each test and calls Dispose when the class implements IDisposable. That gives one central spot to call GameHost.FriendlyFire(false). The other option is a try/finally in every test that touches the flag, but that repeats code and is easy to forget when a new test is added. Resetting to false unconditionally is harmless for tests that never enable it.

Adding using System for IDisposable brings System.Object into scope next to UnityEngine's Object. The existing Object.Destroy call on the rock in the finally block becomes ambiguous, so I qualify it as UnityEngine.Object.Destroy. What to check: a test that runs after a friendly-fire test sees it off.